The GetFile test creates its own 2000-line text file under pub on the remote before downloading it. The shared remote fixture only seeds its text files, a.txt and pub/sub/b.txt, with 300 lines, so the download-button test never moves a large text file. The fixture should seed both text files with 2000 lines, and the GetFile test should use the fixture's deeper pub/sub/b.txt instead of writing an extra file. That gives both tests the same large, nested text data.

Right now the GetFile test writes long.txt into pub with Servers.TextLines(2000, "\n"). It then fetches it through the doubled-slash path "/getfile/pub//long.txt" and checks the text line by line. It also checks GetDirectoryName and GetFileName on that path. The fixture built by NewRemote only writes 300-line text files. So the download test in the other form-driven test only ever compares 300-line content. A longer file is more likely to span several transfer reads, which is where line-ending conversion in text mode could go wrong.

I could add a long file to the fixture alongside the 300-line ones. It is simpler to make a.txt and pub/sub/b.txt 2000 lines each and update the fixture's summary comment to match. Then the GetFile test needs no setup of its own. It reads "/getfile/pub/sub//b.txt", which keeps the doubled slash and goes one folder deeper. Every assertion that compares those files must move from 300 to 2000 in the same step. That includes the toolButtonDownload_Click checks for a.txt, pub/sub/b.txt and the separately downloaded b.txt. Anything else that reads a.txt or b.txt from a fresh remote probably needs a look too.

The GetFile test should still cover the same things. The text file must come back with all its lines intact, bin.dat byte for byte, and empty.txt as zero length. A missing file must return false. GetDirectoryName of the doubled-slash path should give "/getfile/pub/sub/", and GetFileName should give "b.txt".